The VRMA playback test for VrmaController only checks that a clip loads and that the playing flag flips with Play, Pause and Resume. Nothing confirms that the avatar's bones actually move. A VRMA whose rest pose differs from the avatar's needs its keys applied relative to its own rest and mirrored on X onto the avatar's rest. Pause and Stop must hold the pose, and a non-looping clip must stay on its last keys. A glTF that lacks the VRMC_vrm_animation extension should be refused. Without these guarantees, broken retargeting or frozen playback would go unnoticed.

Today the test builds its VRMA by taking the plain test model and adding a VRMC_vrm_animation block that maps only hips. There are no animation channels. It asserts a duration of 1 and toggles IsPlaying through Play, Pause and Resume. That passes even if nothing ever writes to a Transform. It also never exercises the case that matters in practice: the animation's own rest pose differs from the avatar's, so the keys have to be taken relative to the VRMA rest and then reapplied on the avatar's rest.

I want a dedicated fixture, BuildVrma, in the test builder. It is a 0.8 s clip whose hips rest at (0, 0.9, 0) and rise by (0.1, 0.2, 0). Its left upper arm rests turned 30 degrees about Y and turns 90 degrees about Z from that rest. Its humanBones use the test VRM's bone keys. Because the VRMA rests deliberately differ from the avatar's, copying absolute key values would fail visibly. The test then reads model.Node(B.Hips) and model.Node(B.LeftUpperArm) and records their rest values before playback.

The test should pin down several things. After 24 frames the hips rise is strictly between 0.05 and 0.15 and the arm turn is strictly between 20 and 70 degrees, so playback is mid-way without my depending on an exact frame rate. After Pause, 10 more frames leave the hips unchanged. After Resume and 40 frames with looping off, the hips sit at rest plus (-0.1, 0.2, 0) and the arm at rest times Euler(0, 0, -90). That is the X mirror from glTF space to the engine. With looping on, Stop must likewise freeze the pose. Duration must come out as 0.8. For refusal, I keep the four-byte garbage case, which must also leave IsLoaded false. I add B.BuildPlain(), a valid glTF without the extension, which must return false.

Beyond the test, the controller probably needs to drive the bones itself through the bridge rather than only track state. It needs to honour a non-looping mode and check for the extension. Those parts still need a look. The URL loading test elsewhere relies on VrmaController polling its request once a frame. Frames run without waiting, so that test's Await probably needs a far larger frame budget to cover a first request that waits for a thread-pool thread.